The cognition tests and the script tests each swap the script runtime's global variables in their own way. Each keeps its own helper class and its own Dispose to put the old globals back afterwards. This is duplicated, easy to get wrong, and a test that fails partway can leave test globals behind for the next test. Every test should start with the game's own globals, and a test that needs its own globals should get them in one shared way.

Right now CognitionTests declares a private nested Globals class that derives from PosScript so it can reach the protected globalContext. At construction it stores the previous context in gameGlobals, swaps in RoomGlobals, and restores the previous context in a `new` Dispose that then calls base.Dispose. ScriptTests does almost the same through ScriptTestScript.UseGlobals. Its explicit IDisposable.Dispose sets the globals to null and then calls Dispose. That gives two helpers and two teardown paths with different ideas of what "restore" means: the saved context in one, null in the other. The `new` Dispose also hides GameRun's Dispose instead of extending it, which is fragile.

I'll move one protected Globals class with a static Use(Context) into GameRun. I'll also reset globals to null in NewStart, next to the other per-run resets, so that each fresh engine falls back to the game's own globals, which are made on first use. With that reset at the start, no test needs a restoring Dispose, and both test classes drop IDisposable from their own declarations. CognitionTests then calls Globals.Use with RoomGlobals inside LoadRoom, before GameSetup.Create. A test should pin down that a test which never sets globals sees the game's own, even when it runs after a cognition or script test.